Loading binary data files fails or yields garbage when a file has entries the current code does not recognise. Examples are nested fields whose Id matches no field on the target type, or unsupported field entries in other sections. The reader loses its place because these entries are skipped by the wrong amount or not at all. Entity loading also runs past the data-model section to the end of the file. Unknown entries should be skipped cleanly so that older and newer files still load.

In the nested object path, the reader reads a sub-header and a FieldSpecialHeader, then loops over fieldsList looking for a matching Id. If none matches, nothing consumes the payload, so the next ReadHeader lands in the middle of data. I want the same pattern the other paths use: track a supported flag and, when it stays false, call Skip for the rest of the chunk. The amount is subHeader.Size minus the bytes already consumed, which are subHeader.Offset plus subSpecialHeader.Offset. The two other unsupported-field branches already skip, but they compute the remainder wrongly. One subtracts the outer header's and specialHeader's offsets. The other subtracts only p_header.Offset, which belongs to the parent and ignores the field's own special header. Both should subtract fieldHeader.Offset plus fieldSpecialHeader.Offset, because that is what was actually read for this entry. I use the null-forgiving operator because these special headers come from an `as` cast. That probably holds for well-formed files, but it needs a look.

Separately, the entity loop runs until FilePosition equals FileSize. If anything follows the data model, it tries to parse that as entities. Stopping at 10u + DataModelSize limits the loop to the data-model region. I read the 10 as the fixed preamble size, which I should confirm against the writer. Tests should cover a file with an unknown nested field Id, an unknown top-level field, and trailing bytes after the data model. Each should load the known values correctly.